Career screens need to show how long the current event area stays open and how long the raid being challenged lasts. Today each screen would have to work this out itself from the area master data or the raid end time, with its own handling of time zones and of areas that have no limit. The career data manager should answer both questions directly: whether a limit is still running, and how much time is left, with zero when nothing applies. The manager also still uses the old API message callback and message types, and must move to the shared network message layer so it compiles against it.

The career data manager already knows whether the current area has a time limit, through IsExistLeagueLimitTime, and it can return the raid end time through GetCareerRaidEndAt. It does not offer the remaining time for either one. Any screen that wants a countdown would have to fetch the area with CareerAreasDataManager.Get(GetAreaId()), read time_zone_type and end_at, and call GameStateManager.IsWithinTheTime itself. I would rather have that logic in one place, next to the data it reads.

I plan two small methods that each return a bool and give the remaining TimeSpan through an out parameter. The bool tells the caller whether to show a countdown at all, and the span gives the value. Returning only a TimeSpan, with zero meaning "none", would blur "no limit" and "limit just ran out", and callers probably want to hide the timer in both cases without testing the span. Both methods first set the span to zero, so a caller always gets a defined value even when the method returns early.

For the event area I check IsExistLeagueLimitTime first and return false when there is no limit. Otherwise I pass the area's own time_zone_type and end_at to IsWithinTheTime with no start time. For the raid I return false when the end-at string is null or empty. Otherwise I call IsWithinTheTime with time zone type 0, because the raid end time carries no time zone type of its own. I still need to confirm that IsWithinTheTime leaves the span at zero, or at least non-positive, when the end has passed. The doc comments promise a zero span, and if the helper writes a negative value there, callers would see something else.

The rest of this file has to follow the move to the shared network layer. CareerAreaStatusMessage and CareerLeagueStatusMessage are now built with Core.NetworkMessage.MessageCallback, and callbackMessage takes a Core.NetworkMessage. The switch now reads message.Api, and its cases are Common.ApiType.GetAreaStats and GetLeagueStats instead of the old MessageType values. Success is checked through IsSuccess instead of isSuccess. The JsonFx using no longer looks needed here, so I drop it. Other files such as the shop dialog are being moved in the same way, so the message classes themselves probably already derive from the new base. I still need to check that they expose Api and IsSuccess.

The flow inside the callback has to stay the same. The area-status reply can send a second, league-status request that reuses this same callback. The league-status reply then sets the league result and rankings and opens the league situation screen. Only the types and the case labels change, not the order of these steps.

Tests should cover these cases. When the area has no time limit, the area method returns false with a zero span. When the limit is still running, it returns true with a positive span. When the end time has passed, it returns false. The raid method gets the same three cases, plus an empty end-at string. On the network side, an area-status reply with a current league should still lead to the league-status request. A failed reply in either case should not change the stored league data.